Walking off a ledge without jumping leaves the player still counted as grounded, so pressing Space in mid-air triggers a full jump. That lets players double-jump off any edge. A jump should only work while the player is actually standing on something.

Right now `grounded` is cleared only as part of a jump, and it is probably set again when the player touches something tagged "Grounded" or "Spikes". If the player simply walks past the end of a platform, the contact ends but nothing resets the flag. A jump press while falling then still counts as a ground jump. The natural fix is to clear `grounded` in `OnCollisionExit2D` for the same tags. I considered adding a ground raycast, but the collision callbacks already decide when we are grounded, so this stays consistent with them. One edge case needs a look: two overlapping ground colliders, where leaving one may clear the flag while the other is still touching.

The existing player test already checks that Space gives an upward velocity of 10 while grounded. I'll extend it with a separate "Grounded" ledge to the left. The test places the player on the ledge with zero velocity, releases Space, lets it settle, walks left off the edge, and then presses Space. The vertical velocity should then be negative, meaning no jump happened.